In the admin page's delete confirmation panel, the OK button is held in a variable with a meaningless numbered name, `button12`. This makes the code that builds the panel harder to read next to its cancel counterpart. It should get a descriptive name, and its behaviour must stay exactly the same.

The code builds the delete panel inside `delpan`. It adds a cancel button, `deletecancel`, whose client-side call is `deletecancel(touched)`. Then it creates a second Button called `button12`. That button gets the ID `realdel{touched}`, the text " OK ", the `navbuttons` CSS class, and an OnClientClick of `return deleteconf(...)`. No server Click handler is attached to it. The cancel button already has a name that says what it is for, but the OK button's name gives no hint. I'm renaming the local to `deleteok` so the pair reads the same way.

Only the C# local changes. The rendered ID `realdel{0}`, the text, the CSS class, the client call and the order of adding to `delpan` all stay the same. Client script or lookups that depend on the `realdel` ID therefore keep working. The variable is local, so nothing outside this method refers to it. A quick check should still confirm that the panel renders the same markup as before, with the OK button appearing after cancel and before the closing div literal.